Nothing in the tests checks the step conditions for the SC desk (OSTarget.scOs) that wait for an empty CD drive and for no warrior in the scanners. If those conditions regress, tutorial or scenario steps could advance too early or never advance, and no test would catch it. Coverage is wanted for both conditions.

The test class already has facts that call Start() to set up a desk and then assert on behaviour. The only step conditions I need to cover are PupitreEvents.OnNoGuerrierBeingScanned and PupitreEvents.OnCalldiskUnloaded_Empty, evaluated through the existing Condition helper against OSTarget.scOs. Right after Start(), no warrior is scanning and the CD drive is empty, so both should be true. The key point is that the empty-drive condition must actually react to the drive's state, not just return true.

For that I put a disc into PupitreSc.instance.cdPlayer with SetItem. The disc is a fresh InventoryItemInstance built from InventoryManager.GetCd_FromSoftware(CdContentType.Lyoko). Then OnCalldiskUnloaded_Empty must become false. SetItem's return value doesn't matter here, so I discard it. I'm not testing the scanner-occupied case in this fact, because building a scanned warrior needs more setup. Only the fresh state is pinned for that condition. No production code changes; this is a single new test.